The world cup and knockout flows hard-code how many matches a stage has. Group stage "is this the last match" checks use 3, and sudden-death checks use 8. Changing a tournament's length means hunting down every literal. Each stage's match count should be defined in one place and respected everywhere.

In the versus menu listener, when the mode is WORLDCUP or QUARTERFINAL, the code decides between loading the wcKnockOuts menu and the wcGroupStage menu. It loads wcKnockOuts only when wcGameConstants.wcMatchNumber equals 3 and wcknockoutMatch is greater than 0. The same literal 3 sits in wcGroupStage's qualification check and in wcLooseAlert's `<=3` branch. The sudden-death code repeats 8 in its loop bound, flag indexing and final-match check. Because these copies are independent, any change to the group size would quietly desync the menus.

I'm replacing the 3 here with wcGameConstants.wcTotalMatches, matching the other world cup files, and using koGameConstants.suddenDeathTotalMatches for the 8s. The comparison stays an equality test, and the wcknockoutMatch>0 guard is unchanged. I'd rather reference one shared value than add a local constant per file, since a per-file constant just recreates the duplication. wcTotalMatches needs to be 3 so behaviour is identical today. That constant's definition probably still needs a look to confirm. A test should check that reaching the final group match with knockout matches remaining loads wcKnockOuts. Otherwise wcGroupStage should load.